The sales invoice grid has several pricing and credit bugs. With no customer selected, adding a line should skip the credit check cleanly instead of relying on an exception. The credit-limit warning breaks for limits above the 32-bit integer range. When accumulated spending matches no tier of a type 1 promotion, the line still gets a 0% discount tagged with that program, when it should fall back to the default discount. The warehouse import tax is calculated and then thrown away, so tax-inclusive and tax-exclusive prices come out equal. All of these need to produce correct figures.

At the top of the row-added handling, the code casts cmbDoiTuong.EditValue straight to Guid to look up the customer with DanhMucDoiTuongNghiepVu.Instance.GetByID. The existing comment admits that when no customer is picked, the cast throws and an empty catch swallows it, so the line is added without any credit check. The behaviour is roughly right, but it depends on an exception. I'll check that EditValue is a Guid first and leave dtnv null otherwise. The credit condition already tests dtnv != null, so an empty customer naturally skips the check. The outcome is the same, but the intent is explicit, and an unrelated exception can no longer hide behind the same path.

The warning message formats CongNoPhaiThuMax with Convert.ToInt32. That is a decimal limit, and a receivable limit in đồng easily exceeds about 2.1 billion. When it does, the conversion overflows exactly when the warning should appear. Convert.ToInt64 keeps the whole-number display and covers realistic limits. I could format the decimal directly, but that would change how the number looks, and the fix is only about the overflow.

In the type 1 promotion branch, chietKhau starts at 0 and the tier loop picks the first half-open range, where TongTienTu <= tongTienTichLuy < TongTienDen. If nothing matches, chietKhau stays 0. That passes the later >= 0 test, so a 0% discount gets written along with the program ID, and the customer silently loses the default discount. Starting chietKhau at -1 makes "no tier matched" distinguishable: it fails the >= 0 test, the default discount applies, and no program ID is written. A real tier that grants 0% still sets chietKhau to 0 and is still honoured, which is correct. I also need to update the comment that describes the old 0 behaviour.

The tax bug appears three times. In the Value4 and Value6 cell handlers, and in the Velridex branch that back-computes kmct.Value4 from Value6, the code calls VatTuHangHoa.CalculateThueNhapKhoByHangHoa and discards the return value. As a result, tienThue and thueNhapKho stay 0. Value6 then equals Value4, and the Velridex net price equals the gross price. Each fix is to assign the call's result to the local variable. I'll keep the initial 0 declarations and the existing guard that only writes a cell when the value actually differs. That guard is what stops Value4 and Value6 from ping-ponging between handlers, and with a non-zero rate it matters more. The Value4 comment that says tienThue "stays 0" has to be rewritten to say the rate comes from the item's import tax for the warehouse.

Edge cases. The tax paths still cast cmbKho.EditValue and row["VatTuHangHoa1ID"] to Guid, so they assume a warehouse and an item are set. That assumption is unchanged, but now that the value is actually used it probably deserves a look. Dividing by (1 + tienThue) is only safe if the returned rate is never -1, which should hold for a tax rate. Rounding may make Value4 → Value6 → Value4 drift slightly, and the inequality guard tolerates that only as long as the cells converge.

Tests should pin down the following. A missing customer adds the line without a warning. A limit above the Int32 range shows the warning with the correct number. Spending outside every tier yields the default discount and no program ID, while a 0% tier still records its program. With a 10% import tax and cmbThueSuat disabled, Value4 of 100,000 produces Value6 of 110,000 and the reverse holds. For a Velridex store, the promotion line's Value4 equals Value6 divided by (1 + rate).